The framework has no single way to find the loaded language model assemblies that extend it with transformers, namespace mappings or schema fragments. Callers need one reliable list of these plugin assemblies, so that extensions get discovered the same way everywhere.

The engine class currently ends with a helper that formats a name-value mapping, returning "null" or the value run through JsonConvert.ToString. Nothing here lists which loaded assemblies extend the framework. Plugins mark themselves with assembly-level attributes: FlowLanguageExtensionFrameworkTransformerAttribute, FlowLanguageExtensionNamespaceMappingAttribute and FlowLanguageExtensionSchemaFragmentMappingAttribute. Discovery should therefore rest on those markers rather than on file names or paths. PathManager could locate a plugin folder, but that would only yield candidates. Checking what is already in the AppDomain tells me what is actually usable.

I add a nested static ModelPluginLoader with a PluginAssemblies property. It scans AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, and keeps any assembly that carries at least one of the three attributes, checked with inherit set to false. I materialize the result with ToList so callers get a stable snapshot. That snapshot is a trade-off, because assemblies loaded later only show up on the next call. Callers probably still need a look. A test should load assemblies that carry each attribute alone, plus one that carries none, and confirm that only the marked ones come back.